Some handlers keep firing after their scene has been left. After a game over sends the player back to a fresh HomeSegment, loading a save still writes the money to the old scene's MoneyText label, which is gone, and not to the one on screen. The same happens in the dungeon: drinking a potion from the hotbar on a second run also applies the effect to the player object from the first run. A load should update only the current scene's label, and a potion should affect only the current player. Otherwise the HUD shows stale numbers and effects land on dead objects.

The money UI subscribes UpdateMoneyText to DataPersistence.Loaded, and the potion effect component adds AddPotionEffect as a listener on Potion.PotionConsumed. Both are static events that outlive scenes. Nothing removes these subscriptions when the objects are destroyed. When HomeSegment reloads after GameOver, or MainLevel loads a second time, the new instances subscribe alongside the old ones. The old delegates still point at destroyed components whose serialized references, such as the TMP_Text label or the stats they change, can still be touched. So a load updates the discarded label, and a consumed potion raises the first run's PlayerStatsManager.MovementSpeed as well as the current one.

The fix that follows the existing code is a matching OnDestroy in each component that unsubscribes the same handler: Loaded -= UpdateMoneyText and PotionConsumed.RemoveListener(AddPotionEffect). I could clear the static events on scene load, but that would also drop subscribers that are meant to persist. Guarding each handler with a null or destroyed check would only hide the leak. Pairing the subscribe and unsubscribe in one component keeps the ownership clear. Other subscribers to these static events probably have the same problem and still need a look.

The tests should prove that the old objects are really left alone, not just that the new scene works. In the game-over test, before GameOver, I'll hold on to the old MoneyText TMP_Text. After the reset I'll add five, save and load, then assert that the current label reads "Money: 5" while the kept label still reads "Money: 0". In the dungeon test I'll keep the first run's PlayerStatsManager and its MovementSpeed. On the second run I'll put the potion in slot 2 as well and press HotbarSlot2. Then I'll assert that the first player's speed is unchanged and the new player's speed equals speed times potion.EffectValue.

This relies on the potion being a movement-speed effect whose value multiplies the speed, which the test's expected value assumes. Slot 1 must still be filled so the existing later assertion that the belt is handed back on Home keeps holding.